Several claim-flow view models declare their cached move-profile field with the bare name MoveProfile. That name probably no longer resolves cleanly to the service DTO type. These files should compile again and keep referring to that DTO type, with no change in behaviour.

In PmvBaseExpenseViewModel, and in sibling view models such as TransferMedicalExpenseViewModel, RtltsEligibilityViewModel, LeaseLiabilityExpenseViewModel and RtaOverviewViewModel, the `_moveProfile` field is typed as plain MoveProfile. The file relies on the `Galvifen.Freedom7.Mobile.Services.DTO.MoveProfile` using to resolve that name. C# checks the enclosing namespaces before file-level usings. So if something named MoveProfile is reachable under the `Galvifen.Freedom7.Mobile.ViewModels` namespaces, or through another imported namespace, the bare name probably becomes ambiguous or binds to the wrong thing. I still need to confirm which declaration causes the clash.

My fix is to write the field type as `Services.DTO.MoveProfile.MoveProfile`. Inside `Galvifen.Freedom7.Mobile.*`, `Services` resolves to the real services namespace, so the name is explicit however lookup goes. Renaming the other symbol would reach further than needed. An alias would still have to be added file by file. While in these files I also drop usings that look unused, including `ViewModels.Navigation` here. I need to recheck that nothing still depends on them. The check is that the project builds and each field still holds whatever `IMoveProfileService` returns.